The app's core project no longer builds against the updated shared entity and API libraries. The key/value pair entities are no longer a namespace that can be imported. The API exception type has a new name. References to delivery modes in the checkout view model no longer resolve cleanly. Some imports now point at things that are gone. I want the checkout screen, and the other view models and services hit by the same breakage, to compile again and behave exactly as before. That includes sending credit-card API errors back to payment options.

The checkout view model imports AppCore.Data.Entities.KeyValuePair as a namespace. It decides SupportsCustomerHandoffCharge with an untyped In(...) call on CurrentBasket.DeliveryMode. It builds the dispatch info title from DeliveryMode.Dispatch.GetFriendlyDescription(Restaurant). Its API error handler pattern-matches on OloApiException, and for any other exception it returns false so default handling applies. After the library update KeyValuePair is a type, not a namespace, so the import has to become a static import. The exception type is now MellaniaApiException. The Lifecycle.Messages import is no longer needed.

The delivery-mode lines are less obvious. Bringing KeyValuePair's members in statically probably adds another name that competes with the DeliveryMode enum in this scope, so both the In call and the extension call on DeliveryMode.Dispatch become ambiguous or bind to the wrong thing. I'd rather not rename or alias the enum across the file. Instead I'll pin the two uses locally with an explicit In<DeliveryMode> and a cast to DeliveryMode, which keeps the rest of the file untouched. Why the resolution changes is unclear to me, so the sites should be checked after the build. The same sweep applies elsewhere. User needs qualifying or aliasing where it clashes with the AppCore.ViewModels.User namespace. SafeOperation callers switch to the onSuccess, errorHandler and onSuccessAsync parameter names. ExceptionMessagePayload takes task:. GetMenu now also takes the basket id.

The important edge case is the exception filter. If the old type still existed separately, the match would silently fail and card errors would fall through to default handling. Tests should pin three things: a MellaniaApiException with a card error code is handled and routes back to payment options, while other exceptions return false; SupportsCustomerHandoffCharge is true only for Dispatch or Delivery with a charge above zero; and the dispatch info title still uses Dispatch's friendly description.